In GPCovAnnoDomainClass the #region labels say nothing about what the regions hold. They read "_IGPCovAnnoDomainClass Methods", "_IGxFilterInfoClass Properties" and "_IGPDomainClass Methods". These names match no interface the class implements, so a reader cannot tell which members belong to which contract. The labels should name the actual interfaces each region implements, matching the other geoprocessing wrapper classes being tidied the same way.

GPCovAnnoDomainClass is a COM wrapper that implements IClone, IXMLSerialize, IPersistStream, IGPDomain, IGPAnnoDomain and IGxFilterInfo. Its members are extern forwarders grouped into regions. Today the first region is labelled "_IGPCovAnnoDomainClass Methods", but it holds the Clone, Assign, IsEqual and IsIdentical family through GetSizeMax, which is the IClone, IXMLSerialize and IPersistStream surface. The filter-info region is labelled "_IGxFilterInfoClass Properties" and the membership region "_IGPDomainClass Methods". None of these underscore-and-Class names exist as interfaces, so the labels mislead anyone trying to match members against the COM contracts.

I only rename the regions: "IClone, IXMLSerialize and IPersistStream Methods", "IGxFilterInfo Properties" and "IGPDomain Methods". I leave the member order, attributes, extern signatures and doc comments alone, because member order here is tied to the native interface layout and moving members for cosmetic reasons would risk that. I considered splitting the first region into three smaller ones, one per interface. I decided against it because it adds churn without helping the reader much, and the sibling classes use the same combined label. Region directives have no effect on compilation, so a build is the only check needed. I should still look at the rest of this file for any other region that carries the old naming, probably the IGPAnnoDomain one.